The energy bar's anger timer uses fields called "consume" delta and step, even though they only time the passive rage gain. Readers expect them to track energy consumption. Rename them so the names match their real purpose. Behaviour stays exactly the same.

In EnergyBarController, AddAnger adds Time.deltaTime to _ConsumeDelta every call. Once that passes _ConsumeStep, which is 1, it resets the accumulator to zero and calls AddCurAnger(40). The comments next to these fields already call them the accumulated time and the interval for increasing anger, but the names say "consume". That suggests energy spending, which sits badly beside _CurAnger and _MaxAnger. So the problem is naming only. I rename the pair to _AngerDelta and _AngerStep to match the anger fields above them. I leave the existing comment about the dropped leftover time alone, since the reset-to-zero timing is not part of this task.

Both fields are private, so only this class can use them. I still need to look through the rest of the class for other uses, for example a reset when the bar is initialised. A check should confirm the rate is unchanged: 40 anger is added once the accumulated time passes one second.